When a GDI image is attached to an engine image and I draw on it through a device context (open the HDC, draw, close it), the engine image never changes. The bitmap behind the HDC does not start from the engine image's current pixels, and what gets drawn is not written back to it. Drawing should start from the attached image's current content, and closing the HDC should leave the drawing in the engine image, for binary, 8-bit grey, 8-bit colour and packed RGB images. Overlays and annotations depend on this, so the engine sees them.

At the moment `Open_Hdc` builds a System.Drawing bitmap with `ToBitmap(p)`, wraps it in a `Graphics`, and hands out the HDC. `Close_Hdc` locks the bitmap, copies its bits back into the GDI image's own `Pixels` buffer, then disposes the bitmap. Neither side looks at `p->Attached`. For an attached image the buffer is whatever it held before, so the drawing starts on stale pixels and then stays in the GDI buffer. That is the whole cause: the GDI buffer and the engine image only sync in one direction, and only when `Copy` is called some other way.

The fix is to sync at both ends of the HDC's life. In `Open_Hdc`, if an image is attached, I first call the existing `Copy(p, p->Attached, 1)` so the bitmap holds current pixels. If that fails I return null, as the empty-bitmap case already does. In `Close_Hdc`, after the bitmap's bits are back in `Pixels`, I push them into the engine image with a new helper, `Copy_Back`, which does the reverse of `Copy`. I could instead sync on every `ToBitmap`, or have callers sync by hand. But the HDC pair is the one place where a drawing session has a clear start and end, so it is the right place to do it.

`Copy_Back` reads width, height, type, channel count and step from the engine handle. It clamps the copy to the smaller of the two sizes in each direction, so a size mismatch cannot write out of bounds. It then branches on the format. For BIN it gets the channel's bit address and bit offset, and sets or clears each bit MSB-first inside 32-bit words, taking the source bit MSB-first from each byte. For one-channel UC8 it copies bytes straight across. For multi-channel UC8 it splits the BGR triplets from the bitmap into planes 0, 1 and 2 as R, G and B, so it probably assumes exactly three channels. For everything else it does a row `MemoryCopy` of 3 bytes per pixel for RGB24 and 4 otherwise. In that branch the row offset is scaled by 4 for the 4-byte case. That depends on how the engine reports step for that type, and it needs checking against `Copy` so both directions agree.

Alongside this, the image class's `GetHandle` should stop returning zero unconditionally. It should return the engine image handle, or zero while `Body` is empty, so callers can reach the image the pixels now flow back into.

A test should attach images of each format (BIN with a non-zero bit offset if I can produce one, UC8 grey, three-channel UC8, RGB24). For each, it should fill the engine image, open the HDC and check the existing pixels are visible, draw a known shape, close the HDC, and check the engine pixels match. For BIN it should check that bits are cleared as well as set. It should also cover a GDI image smaller than the engine image, so the clamp leaves the pixels outside the drawn area alone.